Three small faults in sales document handling need fixing. Computing CREE tax info for an item fails when the tax table has rows with no tax ID. When a document is an order class, the company's CREE retention gets attached, but its ID field is left empty. Valid quantities are rejected when their decimal text carries trailing zeros beyond the allowed decimals.

In the CREE lookup, the group tax details are joined to OC.tarete using t.impuestoID.Value as the key selector. The HasValue check only runs in the Where after the join, so any tarete row with a null impuestoID makes .Value throw before that filter is reached. I want to exclude those rows before the join by filtering the tarete source on HasValue. The later HasValue condition becomes redundant, but it does no harm. Separately, the order-class branch sets Documento.taretecree from ReteCreeEmpresa() but never sets taretecreeID. Anything that persists or reads the foreign key probably sees nothing. I set it from taretecree?.codigo, and the null-conditional handles the case where the company has no CREE retention. I should still check that codigo is the key the ID refers to.

In the quantity validation, the decimal part is whatever follows the first '.' or ','. Its length is compared against numDecimales. A decimal value such as 2.500 keeps its scale, so the string can end in zeros that add no real precision, and the existing comment even says those zeros count. I trim trailing zeros before comparing and update the comment. Tests should pin down that 2.500 with two decimals passes, that 2.125 with two decimals still fails, and that 3.0 with zero decimals now passes. For the join, a test should check that a tarete row with a null impuestoID no longer throws.